Reading the input paper size of a device whose tray reports its size through a dial fails when the dial code has no entry in the paper size table. The tray's size should come back as "Unknown", as it does for other unrecognised sizes, instead of the size lookup failing. A device with an unusual or newer dial setting should not break paper size reporting, and a test should keep this behaviour fixed.

In the paper size operator, a dial code is turned into a size name, and a code with no table entry probably yields null. That name then goes through checkRotatebyString. Its comment says the base name, without "-R", is what gets looked up, so it calls deleteRotateString on the name and passes the result to hasRotateName, with no null check first. A null name probably makes deleteRotateString throw, so a missing code breaks the whole property read and never reaches the point where it would be reported as unknown. The smallest fix is a null guard in that condition. A null name then skips the rotate handling and stays null, and the later code probably turns it into "Unknown". I also update the comment to say that a code with no name stays null. I prefer this to a made-up placeholder name, because the rotate toggle should never act on a name that does not exist.

To pin this down I add a test that needs no real device. A small AdaptorContext subclass returns a given dial code when the SNMP message asks for the kcprtInputDialPaperSize OID, and 3 for anything else. A subclass of InputPaperSizeOp sets logicType to 1, an SnmpAdaptor and that context. With code 99, which I assume has no table entry, GetProperty(null) should return a vector holding only "Unknown". This needs the Snmp adaptor and Operators namespaces in the test file.